The career team-select screen cannot hold per-button state or report which club a team tab stands for. GetData returns only a bool and discards anything stored. SetData stores nothing and fuses a selection flag into it. Tab callbacks take untyped objects. The tabs need to keep and return typed values and yield a real club id so the screen can work.

TeamButtonTab is currently all stubs. GetData<T> ignores T, returns a bool and always returns the default. SetData<T>(string, bool) has no body, so nothing set on a tab can be read back. GetClubId returns a bare object. AddActionSetHover and AddConfirmAction take untyped objects, so callers can't pass lambdas. The career menu code now works with Club.ID, dream teams and getLocId on club ids, so these members must carry real types. I'll give the tab a private string-keyed dictionary. SetData<T>(key, T) writes to it, and GetData<T> returns the cast value, or default(T) when the key is absent. The old bool parameter looks like a selection flag, so I'll split it into a separate SetSelected(bool). A value of the wrong type makes the cast throw, which is acceptable.

Tests should pin down three things: a value set under a key reads back as the same T, a missing key gives default, and a second set with the same key overwrites the first. GetClubId stays a default-returning stub, now typed DB.Club.ID to match BackButton. Callers of the old SetData and GetData shapes probably need updating.